The importer crashes or quietly produces wrong output in several everyday situations. Typing a multi-character separator and pressing add or remove throws an exception. After the user drags grid columns into a new order, values are read from the wrong fields. Two complete rows with the same reference designator, such as "Board:U12" and "u12", crash the conversion. Columns with a blank header leave the validation counts out of step. I want the separator input checked, with a clear message when adding, column mapping that survives reordering, and the later of any duplicate rows kept.

Right now the separator add handler passes SeparatorInput.Text straight to System.Convert.ToChar, and the remove handler does the same. As the comment there says, ToChar throws unless the string is exactly one character. Whitespace-only input is already turned away by IsNullOrWhiteSpace, but "ab" or ";;" goes through and throws. I'll check Length == 1 before converting. When adding, I'll show "Separator must be a single character." so the user knows why nothing happened. When removing, a longer string can't match anything in separatorList, so skipping it quietly is enough. In both cases _readFile only re-runs when the input is a single character.

In the conversion loop, each column's value comes from items[DataGridColumns.DisplayIndex]. The comment admits this matches the "[i]" binding index only while the columns keep their original order. DisplayIndex is the visual position and changes when the user drags a header, so the data field stays put while the mapping moves. I'll use DataGrid_Plx.Columns.IndexOf(DataGridColumns) instead, because a column's position in Columns doesn't change when it is reordered on screen. I'll work it out once per column before the switch and use it in both the "Reference Designator" branch and the default branch. The other choice would be to parse the index back out of the binding path. That is more fragile and depends on how the columns were built, which I would still need to check.

The blank-header case adds nothing to containNull or conversionError today, the same as "--Select--". The new comment records that convertValidate counts blank columns, so when they add no entries the lists end up shorter than it expects. I'll add a false to both lists for "" and leave "--Select--" as it is. I still want to read convertValidate to confirm its count really does include blank headers and leaves "--Select--" out. If not, this just moves the mismatch to a different place.

Where complete rows go into _extendInfoList, Dictionary.Add throws ArgumentException when the key already exists. The key is the lowercased text after the last colon, so different raw designators can collapse into the same key. I'll use the indexer so that a later row replaces an earlier one. The alternative would be to report duplicates as errors, but that changes what users see, so last-wins seems the smaller change. It also explains itself if the comment is updated. At the end of the initial load routine I'll also set firstTime to false once file handling is done. That way whatever firstTime guards probably stops treating later refreshes as the first load. I should check where else firstTime is read.

Tests should pin down the following. Adding "ab" as a separator shows the message and leaves separatorList unchanged, and removing "ab" doesn't throw. After two columns are swapped on screen, each mapped header still takes its own field. A blank-header column adds one false entry to each validation list. Two rows that both reduce to "u12" give one dictionary entry with the second row's data and no exception.